The method that fetches the access token from the `getAccessToken` endpoint stores the reply in a variable named `xml`, but the reply is JSON-like text such as {"token":"abc"}. The misleading name invites wrong assumptions when reading or changing the parsing. Please rename it so it describes what it holds, with no change in behaviour.

The method calls `RestClient.MakeRequest` against `tokenUrl + "getAccessToken"` and puts the result in a local called `xml`. An empty string gives a null token. Otherwise the result is split on double quotes and element 3 is taken, which for {"token":"abc"} is "abc". Anything that splits into fewer than four pieces throws, and the surrounding catch handles it. None of this is XML, so the name misleads anyone working on the parsing. I am renaming the local to `response`, a neutral name that fits whatever the endpoint returns.

I'm not switching to a real JSON parser or tightening the brittle quote-split here. That would change which inputs succeed or throw, and this should be a pure rename. The empty check, the split, the index and the catch stay as they are. The local is scoped to this method, so nothing else needs updating. Existing behaviour is the thing to pin in a test: an empty reply gives null, {"token":"abc"} gives "abc", and a reply with too few quotes goes down the exception path.